The battle screen code sizes its system, error and result sprite arrays, and the error lookup table, with bare numbers like 22 and 5. Loops that walk those arrays, plus the limit on how many status errors get queued, repeat the same literals. Named size limits already exist in the class but are ignored in these places. If one count changes, the arrays, loops and bounds checks can silently disagree, which risks out-of-range errors or sprites never cleared. The sizes and bounds should come from one source per array, with behaviour unchanged.

Right now m_System, m_Error, m_Result and m_nErrorTbl are allocated with literal sizes (22, 5, 22, 5) even though MAX_SYSTEM and MAX_ERROR are declared a few lines below with matching values. The result-reset routine loops 22 times over m_Result and 11 times over m_ResultNum, the error-building code stops when nPos reaches 5, and EraseError loops 5 times over m_Error. Each of these is a copy of a size that should have one owner. Nothing is broken today, but each literal is a spot where a future edit to one count can leave the rest behind.

I want to use the class constants everywhere these sizes appear. For m_Result and its loop I'll use MAX_RESULT, and for the m_ResultNum loop MAX_NUM_SPT. I believe both are defined elsewhere in the class, but I still need to confirm their values are 22 and 11 and that m_ResultNum is allocated with MAX_NUM_SPT. Otherwise this becomes a behaviour change and not a cleanup. Using a const in a field initializer above its declaration is fine in C#, so the order of declarations doesn't matter. I could switch the loops to use .Length, which removes the coupling entirely. But the nPos >= 5 checks fill m_nErrorTbl and guard a logical cap, not just an array walk. Using the same named constant for the allocation, the loops and the caps keeps the meaning clear and consistent. m_MenuObject stays at 15 for now, since I don't see a matching constant I can point to with confidence.

The edge case worth watching is the two nPos guards. They must keep breaking at exactly MAX_ERROR so m_nErrorTbl never gets written past its end. A check should confirm that the result screen still hides and rescales all result sprites and clears every result number. It should also confirm that a character with many status effects still shows at most five error icons.